Importing an Excel worksheet fails when a data row has more cells than the header row: the import throws a KeyNotFoundException and aborts. Extra cells beyond the header width have no matching column and should simply be ignored, so that sheets with stray trailing values still load.

The import builds indexPropertyNameMap from the header row, mapping each column position i to a generated property name. While walking data rows, it reads worksheet.Rows[j].Cells[k].Value and then indexes the map directly with k. Any data cell whose index has no header entry therefore makes the dictionary indexer throw KeyNotFoundException, which kills the whole load over one stray cell. The existing comments even acknowledge this.

I'll switch to TryGetValue and `continue` past any cell whose index isn't in the map. That fits because such a cell has no property to assign to. Throwing a friendlier error would still reject sheets that are otherwise fine. Padding extra properties would invent columns with no header. I'll update the comment where the map is built to say such cells are skipped. A test should load a sheet where a data row extends past the header. It should check that no exception occurs, that the in-range values land in the right properties, and that the object's property set matches the header columns only.